The product is being renamed from Drasalia to Anchise, and the project's default namespace is moving from PanelDrasalia to PanelAnchise. The strongly typed Crystal report wrappers in the Rpt folder still live in the old namespace. They also still name their embedded .rpt resources by old-namespace paths. After the rename those reports would fail to load at run time, so they need to follow the new name.

This file holds the typed wrappers for the embedded reports: ReportLamapdeManutenzione, ReportLamapdeRevisione and ReportLamapdeVerificaGen. Each one has a resource-name property whose getter returns a hard-coded string such as "PanelDrasalia.Rpt.ReportLamapdeManutenzione.rpt", and the setter does nothing. The comments beside these getters already give the rule: the string must equal the default namespace plus the .rpt file name, because the report is loaded from the embedded resource by that name. The rest of the project is moving to PanelAnchise. Classes such as AnchiseComm, AnchiseGeneral and AnchiseGraphics replace the Drasalia ones. Once the default namespace changes, the manifest names of the .rpt files probably change with it, so the old literals would break loading. The compiler would not catch this, only a run would.

I change the namespace declaration to PanelAnchise.Rpt and update each resource string to the PanelAnchise.Rpt prefix, keeping the file names as they are. I leave the literals hard-coded rather than building them from the type's namespace, which keeps this a plain rename. I still need to check that the project's RootNamespace really becomes PanelAnchise and that no other resource string keeps the old prefix. A useful test opens each of the three reports and checks that the resource is found in the assembly manifest.